The generated Tendering controller carries a long block of using directives for namespaces it never uses. These include Sentence and message processing, startup pages, message containers, the Tendering service contracts and controller configuration, and data and service contracts from many unrelated areas such as Marketplace, Community, ReferenceData, Settings, DocumentsManager, MessageCenter, Clarification, Profile and Translation. The noise hides what the controller really depends on and ties it to areas it has nothing to do with. The file should import only what it uses, with its behaviour unchanged.

The file opens with a very broad set of imports. Alongside the ones it needs, it pulls in `Fenlalio.CommonLibrary.Sentence` and its `Enums`, `Processor` and `MessageProcessor` sub-namespaces, plus `MvcLib.MessageContainers` and `MvcLib.StartupPages`. It also pulls in the Tendering service contracts and the controller `Configuration` namespace, and a paired DataContracts and ServiceContracts import for almost every other business area. From what I can tell, the body of this controller only draws on view elements and factories, controllers, configuration, event args, the tree model, helpers, collections, the Tendering data contracts and the Tendering models. The rest probably comes from a fixed header that is stamped onto every generated controller whether it needs it or not.

I want to remove the unused directives rather than hide the warnings or leave them in place. A using directive affects only the file it sits in, so trimming it cannot change how other parts of a partial class compile. If a type name existed in two imported namespaces, it would already be ambiguous today. Removing imports can therefore only shrink the set of candidates; it cannot quietly change which type a name resolves to. The one real risk is extension methods: if the body calls an extension method that lives only in one of the dropped namespaces, compilation fails. I'll check each removal against the file's method calls, not just its type names, before dropping it.

The sibling generated controllers in the same `Controllers.Generated` namespace have the same clutter and should be trimmed the same way, so all of them reflect their real dependencies. If these files come from a template, that template probably needs a look too. Otherwise the next regeneration could bring the full header back. I'll leave any other edits to those siblings, such as removed fields or a new using they now need, to their own reasoning; here I'm only concerned with imports.

There is no runtime behaviour to test in this file, because only imports change. The check that matters is that the solution still builds cleanly, with no unresolved type or extension-method errors in this controller. Views or other parts of the partial class that compiled before should keep compiling unchanged.